Saving localization files writes a line twice when the scene's text does not end with a newline. The stat, task bar, main menu, main task, sub task, info, log and GM files are rebuilt from the scene's current lines plus whatever existing lines lie beyond them. The point where the old lines resume is off by one unless the text happens to end with exactly one trailing newline, so a line gets duplicated. After a save, each file should hold the scene's entries followed by the remaining old entries, each exactly once, however the source text ends.

Each save routine builds a new list and then copies the tail of the existing list, starting at an index taken from the split text array: mtasksArray.Length - 1 for stat, task bar, main menu, main tasks and GM, and stasksArray, infoArray and logArray the same way for their lists. The "- 1" assumes the split always yields one empty string at the end, which only holds when the text ends with a single newline. Without a trailing newline the array holds no empty entry, so the copy starts one entry too early and re-adds an entry that is already in the new list. With extra blank lines it starts too late and drops entries.

The resume point should be the number of real entries in the array, not its raw length. So I will use Array.FindAll(array, l => l != "").Length as the loop's starting index in all eight places. That ignores a trailing empty entry whether or not it is there, and it also ignores blank entries in the middle. I could instead check whether the last element is empty and subtract one only then. But that still miscounts repeated blank lines, and the filter reads more plainly. I am leaving the guarding conditions as they are, including the ones that compare against mtasksArray.Length without the "- 1" and the lists that use mtasksArray rather than their own array. Changing those is a separate question. If the list is shorter than the new start index, the loop just does nothing, which is right. Entries that are whitespace only, or a stray carriage return, still count as real, so Windows line endings probably still need a look. Array comes from System, so I need to confirm the file imports it.

Related code should be checked for the same off-by-one. The translator's buffer for start-up text is being given a minimum size alongside this. Any other place that pairs a split array's length with a line index deserves a look.

The tests should cover both cases. For a scene whose text has no trailing newline, saving two new entries should produce exactly the old file followed by the two new lines, compared as a whole so that a duplicate fails. For a scene with fewer texts than the file, whose text ends with a newline, only the new line should be appended, once.